The data types for worlds, levels, missions, rewards and scores are moving from the old SIG prefix to the QUAMEBEX prefix, so they match the QUAMEBEX.Data namespace. Game code now builds worlds with QUAMEBEXDataWorld and walks levels and scores under the new names. The levels options class still declares its lists, getters, adders, reset loop and ID lookups with the old names, so the project no longer builds. The options class should use the new names throughout and behave exactly as before, so that game setup, sync and leaderboards can compile against it.

SILevelsOptions keeps five lists: worlds, levels, missions, rewards and scores. Each one is typed with an SIGData* class. The class offers a getter for each list. It offers an adder that refuses a duplicate through Contains and returns false when it does. Reset calls Reset on every entry in all five lists. There is also a lookup for each kind that walks its list, compares the id field and returns null when nothing matches. None of this logic is wrong. The problem is only the element type name, which the rest of the code base is moving away from.

The need comes from the rename to QUAMEBEXDataWorld, QUAMEBEXDataLevel, QUAMEBEXDataMission, QUAMEBEXDataReward and QUAMEBEXDataScore. Callers already use the new names. The sync module iterates GetLevels() and GetScores() as QUAMEBEXDataLevel and QUAMEBEXDataScore. GameSyncManager builds a QUAMEBEXDataWorld and passes it to AddWorld. While this class still speaks the old names, those call sites don't compile.

I want a straight rename of every type reference in the class, not a bridge. A using-alias from the old names to the new ones only works in the file that declares it, so every file would have to repeat it. Keeping the old classes as subclasses of the new ones would split type identity. Also, List<T> is invariant, so a List<SIGDataLevel> can't be handed back where a List<QUAMEBEXDataLevel> is expected. The signatures have to carry the new types directly. I'll leave the class name SILevelsOptions alone, along with its method names and the m_ field names. Callers already reach it through SIGManager.levelsModule.GetOptions(), and renaming those would widen the change for no gain.

Behaviour should not move. Duplicate detection still relies on List.Contains, which goes through the element's Equals. That holds as long as the renamed types keep the equality they had, which I should confirm when looking at their definitions. The ID lookups still return the first match and null on a miss. Reset still visits every list, including empty ones. The loop order in Reset also stays world, level, mission, reward, score.

Other places need the same treatment. The sync module's loops over levels, scores, currencies and store items move to QUAMEBEXDataLevel, QUAMEBEXDataScore, QUAMEBEXCurrencies and QUAMEBEXStoreItem. Its Facebook contacts list becomes List<QUAMEBEXDataContact>, and the leaderboard code reads contacts under that name too. The profile and purchase options classes probably need matching signature changes, and I'll check them. In SILevelsModule, the bare Reward becomes Soomla.Reward. Game code uses Reward for its own unlock rewards, so an unqualified name there probably risks resolving to the wrong type. Any remaining SIG-prefixed data type reference, apart from SIGManager itself, still needs a search across the project.

A test should first pin down that everything compiles against the new names. It should then check that AddWorld with a fresh QUAMEBEXDataWorld returns true and that adding the same instance again returns false. GetWorldById should return that same instance for its id and null for an unknown id. The same pattern should hold for levels, missions, rewards and scores. Reset should reach every added entry. Lastly, GameSyncManager's initial world should be findable through GetWorldById with the id "InitialWorld".